The BOM utilities carry their own hand-built pick-list window, which looks and behaves unlike the standard grid picker used elsewhere in the application. Several user-facing messages are hard-coded English instead of coming from the message catalogue. Lookups splice numbers and the login name straight into SQL text. The list of linkable BOM fields is a second copy of the bulk-import field list. The BOM tree form reads its own structure with inline SQL. I want consistent pickers, translatable messages, values passed as query parameters, one field list, and one reusable way to read a BOM's tree.

The BOM group chooser, Get_BOMGroup, calls an internal static ShowPickList. It builds a fixed-size Form holding a ListBox and OK/Cancel buttons, with a small PickItem wrapper class to show the display column. The part search in another form reuses it. That helper is the only reason this file needs System.Drawing (for Size). The application already has a shared grid picker, Utilities.frmHelpGridPick. I will use it in both places and delete ShowPickList and PickItem, and drop the System.Drawing using. The picker hands back a key value in oSelected, not a row. I select the row back out of the source table by BOM_GROUP_ID. When the dialog is cancelled or nothing matches, oDrChosen stays null, and the existing cancelled path still returns -1 with an empty sErr. A non-positive iSelectedGroupID becomes a null default, so nothing is preselected. I will reword the doc comment to say "default" instead of "offered first".

Three messages in this file are literal English: the no-groups notice, the no-BOM-selected error in LoadWrenchTable, and the unlinked-mandatory-properties tail appended after M_5418. They move to catalogue entries M_16007, M_16008 and M_16009. Those entries have to exist in the message store, and the other forms change the same way with their own codes.

Several queries build their text by concatenation: the DCN lookup, the DCN_OBJECTS insert guarded by NOT EXISTS, and the open/pending import lookup on BOM_IMP_HDR. The comments justify this with "every value is a number". I will switch them to @p0-style placeholders and the GetData/ExecuteSQL overloads that take an object array. The insert reuses @p0..@p2 in its NOT EXISTS clause. That only works if the overload binds by name, which I believe it does, but it is worth confirming. I now pass enum values such as EBOM_IMPORT_STATUS.OPEN and Nucleus_Objects.BOM directly. I still need to check that the parameter binding turns them into their integer values and not their names.

The tree form's FillBOMDetails reads PLANT_ID through CAccessGateway and builds the BOMTree call with CompileSQL on the login name. I will move that into a public GetBOMTree here, so other callers can read a structure too. If the plant read fails or comes back empty, iPlantID stays -1, as it does today. I clear sErr before the procedure call so a plant-read failure does not leak into the tree result.

LoadWrenchTable keeps a 19-row caption/field array that duplicates frmBulkImport.LoadWrenchFields, except for the sub item number, item category and item indicator rows. I will take the table from LoadWrenchFields and detach it from its DataSet, because a table can belong to only one set. Then I rename it, add LINK and SL_NO, and insert the three item rows at positions 2–4, after level and item number. Finally I add the "\W" suffix and number SL_NO from each row's index. This depends on the bulk-import list starting with level number and item number, and on it already having CAPTION, FIELD_NAME and a TYPE column that defaults to "W". That still needs a look. The early return when the set already holds the table stays, so existing links survive. GetMasterDetails gets the same tidying: the queries and table names become parallel arrays, and a loop names the tables.

Tests should cover these cases. Get_BOMGroup returns -1 with the catalogue message on an empty table, and -1 with an empty sErr on cancel. LoadWrenchTable gives the expected field order, sequential SL_NO values and the "\W" suffix on every field, and leaves an existing table alone. GetMasterDetails names all nine tables. Running the DCN link twice does not duplicate the row. GetBOMTree still runs when a BOM has no plant.